The combat tests include a check of how the pet's navigation agent handles obstacles, and the pet life tests include a check of stored profile arrays. Neither is about combat or pet life, and both tie these suites to navigation and profile internals. Those two checks should go, so each suite covers only its own area.

AgentObstacles warps the wild pet's agent to z -6 and puts a box collider with a Rigidbody at z -3 in its path. It has the agent follow the player for 100 steps and expects it held between -3.6 and -3.4. It then sets IgnoreDynamiceObstacle and expects the destination reached within 100 steps. That is a test of NavigateAgent, not of combat. It also depends on collider sizes and step counts, so it breaks whenever movement tuning changes. The pet life suite has the same problem with ProfileArrays, which exercises StoreArray, ResolveArray and ClearArray on BaseProfile.

I could move these checks into navigation or profile suites, but whether that coverage is still wanted probably belongs with whoever owns those areas, so here I only remove them. Once AgentObstacles is gone, the AI.Navigation import looks unused in this file, so I drop it too. I still need to confirm that nothing else in the file uses a type from that namespace. No new test is needed. The remaining combat and pet life tests just have to compile and still pass without these two.